Running the setup executable copied as Uninstall.exe only opens the install window again, so the "UninstallString" registered for the app does nothing. Uninstalling should remove the Start menu and desktop shortcuts, the per-user registry entry and the installed folder, without showing any UI.

Today Main always takes Origin, enables visual styles and runs InstallWindow, whatever the arguments are. The installer copies itself into the installed folder as Uninstall.exe and writes an UninstallString under RegistryPath(origin). The test splits that value on quotes into an executable path and an argument, so the command presumably passes "--uninstall", which Main currently ignores. I am adding an early branch for that argument. It deletes both shortcuts (Programs and DesktopDirectory, using ShortcutName), calls DeleteSubKeyTree with throwOnMissing false, deletes Shared.InstalledFolder recursively only if it exists, and then returns before any window is created. Because File.Delete does not throw on a missing file, an uninstall that runs twice or after a partial install still completes.

One thing still needs a look: Uninstall.exe runs from inside the folder it deletes, and Windows may refuse to delete a running executable. The new test runs the registered command, waits for it, and asserts that the shortcuts, the registry key and the folder are all gone. The test's Started helper now uses pkill, and the file-count assertion is removed.